The UI test classes each carry their own copies of the same login and menu helpers. One helper types credentials on the login modal and signs in. One closes the login modal. One reaches the menu view model. The copies are not identical: AccountTests reads the menu through the MainPage's Master binding context, while others go through MainViewModel. Some test files even borrow helpers from StartTests. I want one shared, consistent way for any test to sign in as a customer, dismiss the login, and reach the menu, so tests stay uniform and a change to the login flow only needs updating in one place.

Right now AccountTests has a private Menu property that casts the MainPage's Master binding context to MenuViewModel. It also has a private SignIn(email, password) that sets Email and Password on the LoginViewModel inside AppHarness.Do and then runs SignInCommand. BookingTests keeps its own Menu, which reads MainViewModel.MenuViewModel, along with CloseLogin and a parameterless SignIn that uses the mario.rossi credentials. StartTests has another Menu and CloseLogin. The push tests reach into StartTests for these. Another test's Open helper sets the credentials directly on the view model without AppHarness.Do. So there are several copies of the same behaviour, they reach the menu by different routes, and there are cross-class dependencies that don't belong.

AppHarness is the obvious home, because every test already goes through it for ViewModel, Do and Run. I'll add a public static Menu there that takes the MainViewModel route inside UiThread.Invoke. I'll also add CloseLogin, and a SignIn whose email and password default to "mario.rossi@example.com" and "Password1!". Default parameters let one method serve both the no-argument callers and AccountTests' cases with an empty password and a wrong password. I'd rather do that than keep two overloads or leave the variants in the test classes.

In AccountTests I'll drop the private Menu and SignIn. Every sign-in call moves to AppHarness.SignIn with the same arguments, and the logout test runs AppHarness.Menu.GoLogoutCommand. The Shown and ModalCount properties stay as they are. One thing to watch is that the menu used to be read via Master.BindingContext and now comes from MainViewModel.MenuViewModel. These should be the same object, but logout has to still hit the instance the page is bound to. BookingTests, StartTests, the push tests and the module Open helper all switch to the shared members too. That also means Open now sets the credentials on the UI thread, which the old direct assignments did not.

No test should change meaning. The empty-password case must still flag AreCredentialsInvalid, show "Inserisci email e password", and make zero /login calls. A wrong password must still produce the "Errore | Dati di accesso errati" dialog. A valid sign-in must still set user 42 and leave no modals open. Logout must still clear both the user and the access token.